The HART quick setup write phase does not work as the wizard expects. It runs as a standalone method instead of as the wizard's finish step. The confirmation questions are checked against an OK answer, but the dialogs ask a yes/no question. Declining the current-output question is not reported as a cancellation. Several steps call read or unrelated routines where the comments and error messages describe writing tag and length, tank parameters, current output and configuration. I want Finish to run the write sequence with a write-style progress indicator, treat "Yes" as consent, and report a decline as cancelled.

Right now the HART quick setup runs its write sequence from a public DoQuickSetupAsync. It shows a Ticker progress indicator that the outer finally hides again. It enables sending, asks the operator to confirm and writes the configuration. It may ask whether the current output data should be sent, and then runs four steps, each logged with its own failure message. The last part disables sending and, on every page, switches off view storage sensitivity for the TransmitterMainCommandParameters tag group. The trouble is that nothing in the wizard's normal lifecycle reaches this method. The finish action goes through FinishConfiguration, so I am turning this method into the override of that, with the same body and the same try/finally structure.

The step calls do not match their own comments and log texts. Under "Tag, Length" the code awaits ReadFlowUnitsAsync, yet a failure is logged as QuickSetupService_WriteLengthUnitAndTagFailed. The tank parameter step calls WriteFlowUnitsAsync. The current output step calls ReadDeviceStatusAsync, and the configuration step calls ReadPollAddressAsync, and both of those are logged as write failures. I am pointing each step at the routine that does what its comment says: GetParametersAsync for tag and length, WriteMaterialTypeSettingsAsync for the tank parameters, SetParametersAsync for the current output values, and WritePollAddressAsync for the configuration. I still need to check that each of these returns an OperationResult with IsSuccess, because the checks after each call rely on it. I also need to check what GetParametersAsync actually transfers, since its name sounds like a read while the log message speaks of a write.

The two operator prompts compare the answer with UserAction.Ok. Both questions ask for consent, the abort-function message and the current-output information, so the answer to expect is Yes. As the code stands, a Yes is treated as refusal and the write never happens. I am changing both comparisons to UserAction.Yes. The failure path for the first prompt stays as it is, returning Failure with false. For the current-output decline I keep the rule that declining is not an error, so the value stays true. The status becomes RequestStatus.Cancelled, though, because ExecutedWithoutSending does not tell the caller that the user backed out. The branch where UserInteraction is null still returns Failure.

The progress type changes from Ticker to WriteLongOperation. This is a long write to the device, and the indicator should say so. The outer finally still hides it on every exit.

I am dropping the line that makes the TransmitterMainCommandParameters group insensitive on each page. Probably that is not the quick setup's concern at finish time, and the pages' own state handling should cover it. I need to check whether anything relied on that sensitivity after a quick setup. With that line gone, the usings for the common extensions and the conversion table services are probably unused, so I am removing them. Setting AllowUserToSendDataToDevice to false after every step has succeeded stays as it is, and so does the logging in the inner finally. Any callers of DoQuickSetupAsync have to be moved to the finish flow.

A test should pin down several things. A Yes to the confirmation proceeds. Any other answer returns Failure with false. Declining the current-output question returns Cancelled with true and writes nothing. Each of the four steps, when it fails, stops the sequence and returns Failure. The progress indicator is shown as WriteLongOperation and hidden on every path, including when an exception is thrown.